Several identifiers in the game scripts are misspelled, and the faster-elevator script uses a number of them. There is a field dowT_start. There are calls to chagneCameraTargets and setPostionOn on the game controller and the alien, and there is a coroutine named moveToNewPosation. The same misspellings appear in the controller, the alien, the regular elevator and other scripts. They make the code harder to read and harder to search. They also cause mistakes when someone types the correct spelling. The scripts should use correctly spelled names consistently, and game behaviour should not change.

The faster-elevator script drives camera retargeting and alien placement through members of other classes. It calls total_Game.chagneCameraTargets with 3, 4, 2 or 0 depending on the target and the phase of the ride. It hides the alien with alien.setPostionOn at (5000, 5000) and later places it at offsetY - 2.02f. It also starts a local coroutine, moveToNewPosation, with d_lastDelay. It keeps a local float dowT_start, set to 0.44f, next to downT_next, and passes it to animator.Play when the target is 1. None of this is wrong at runtime. The names are simply misspelled, and dowT_start is inconsistent with its sibling downT_next.

The cause is that the misspellings are declared in the shared classes. The controller declares chagneCameraTargets, and the alien inherits or declares setPostionOn. The faster elevator only follows those names. Fixing only this file would break the build, so the renames have to go through the declarations and every caller in the same pass. That includes Total_gameControl's changeCameraTargets, which is also used by obj_outWater, and setPositionOn, which is also called by obj_elevator and inside ufo_Alien itself. One option is to keep the old names as forwarding wrappers. I prefer a clean rename instead. These are internal methods in one project, and keeping both spellings would leave the ambiguity in place. The private dowT_start and the private coroutine moveToNewPosation are local to this file, so renaming them is self-contained. obj_elevator has its own moveToNewPosation, and I rename that too for consistency.

Some things still need a look. Unity animation events bind to method names by string, and StartCoroutine can be given a string as well. Any clip event or string reference that names a renamed method would silently stop firing. The calls here pass the method invocation directly, and to_onTop and similar handlers keep their names. Still, the animation clips should be checked for events that point at any renamed method. setPositionOn is probably declared on the Total_moveObj base, so that declaration and any other subclasses need the rename too. Serialized fields are not affected here, because dowT_start is private.

There is nothing new to test in terms of behaviour. Everything should compile, and a playthrough should confirm three things. The fast elevator should still switch the camera to targets 3 and 4 while moving and back to 0 on arrival. A downward trip should still start the clip at 0.44. The alien should reappear 2.02 below offsetY.